The key/value files that the host reads to build data objects can set strings, a single UInt16, Int32 lists and object ids, but not a UInt32 value. Repository and daemon definitions that the platform reads as UInt32 therefore cannot be written. This blocks running the platform's DICOM listener daemons from the host.

SetValue splits the key into a tag and an optional type word. "us" stores one UInt16 through DAIUtil.SetUInt16Value, "roid" calls SetDataROID with 18, "int32" stores Int32 values, and a key with no type word stores strings. I'm adding a "listen" job that hands a daemon definition and its listener configuration to PMSDICOMSCPPerformer. The platform probably reads some of those attributes as UInt32, and the existing types can't produce that; a string or Int32 is probably read back wrong or not at all.

I'll add an "ul" type beside "us" and follow the way "roid" calls the data object directly: SetUInt32 with 7 and -1 and a single-element array. I don't know what 7 means; it sits where 18 does in the SetDataROID call, so I need to confirm it is the right code for UInt32. Like "us", it takes only the first backslash part and uses ParseNumber, so hex and decimal both work. The cast to uint needs a look, because large values could overflow depending on what ParseNumber returns. The listener port is now read with GetStringRepresentationOfValue, so a numeric port should work too. I'll update the doc comment. A test should start the daemons from such a definition and get an echo response back through echoscu.